This file does not build. It holds second copies of DefaultStyleRegistry and KeepChainFrames alongside the copies built elsewhere. RecordDescriptor still derives from Expression and calls TryLoadHeader and TryLoadExpression, while the classes around it, such as HeaderReader2 and FallbackSelector, now sit on the TreeNode API. The file should compile against that API, and each class should be built exactly once, so the parser for record descriptors works again.

As things stand, RecordDescriptor.ReadDescriptor saves the cursor position and tries a header form through HeaderReader2.TryCreate. If that fails, it rewinds and tries an expression form through Expression.Parse. It rewinds again and returns null when both fail. HeaderReader2 now derives from TreeNode and feeds RecordDescriptor.ReadDescriptor into TryAddChild, so RecordDescriptor has to be a TreeNode too, or the two no longer fit together. I move it to TreeNode. The header branch goes through TryAddChild and the text branch through TrySetText(TreeNode.ReadToken(cursor)), the same shape FallbackSelector and TextRunNode now use. The rewind-and-retry order stays as it is. Nothing should be consumed when null comes back.

DefaultStyleRegistry and KeepChainFrames are copies of classes that are built elsewhere. I could delete them, but this file already fences such copies, PresetShapeType101 for one, with #if WG_DUPLICATE. I follow that convention so they stay out of the build and stay easy to compare. I still need to check that the built copies really match, and that no other file still calls TryLoadHeader or TryLoadExpression. A test should parse a header-prefixed descriptor and get one child back, then parse a bare token and get its text. It should also confirm that a failed parse leaves the cursor position unchanged.